Cutscene XML with values like "0.5" is read wrongly or throws on machines whose locale uses a comma decimal separator. The Time value in MECommandFxJoin, and the same kind of fields in other MECommand classes, need to parse the same way on every system locale.

Right now MECommandFxJoin reads Time with a bare float.Parse on the text from GetInnerText. That uses the current thread culture. The XML data is written with a dot as the decimal separator, so on a German or French system "0.5" is misread, probably as 5, or it fails. I pass CultureInfo.InvariantCulture and add the System.Globalization using. I choose this over changing the culture globally or adding a shared parse helper because it is the smallest fix, it is explicit at each call site, and it leaves the global culture unchanged.

The same pattern appears in the other command constructors, including the camera, texture, black-mode and actor-move commands, so each of them gets the same treatment. The int.Parse calls stay as they are, and so does the fallback order for FxIDChange, which depends on m_sFxID. A test should set the thread culture to one that uses a comma, then parse Time "0.5" and expect 0.5. It should also check that a missing Time still gives 0.